Devices whose deployment did succeed are being marked NotInstalled again, while installs that never produced a site client version stay marked Installed. The post-deployment check should reset only devices that report no client version, so deployment status reflects what is really installed.

Right now the check runs for a device whose Status is Installed. It marks the device NotInstalled when its DbDeviceInfo has a non-empty SiteClientVersion and LastReached is more than THRESHOLD_MINUTES after DeploymentTimeStamp. That is backwards. A reported client version is the best evidence the install worked, yet those are the devices being reset. A device with no version is left alone. I am inverting both tests. The first now requires SiteClientVersion to be empty. The time test becomes "at most THRESHOLD_MINUTES" between deployment and the last contact. So the reset happens when the device was reached within the window but still reports no client.

The remaining branch body is unchanged. The inline comment says "device was not reachable", which no longer matches the condition, so it probably needs rewording. A test should pin down four cases. A device with a version must stay Installed. A device with an empty version reached exactly at the threshold must be reset, since the bound is inclusive. The same device just past the threshold is not reset. Any status other than Installed is skipped. I also still need to look at how LastReached is set.